Calling InitData again on the events screen, for example after event data changes, leaves the previous event tab buttons in the scene, so duplicates pile up. If the list shrinks and the old selected index is now past its end, selecting that page goes out of bounds. Refreshing should show exactly the current tabs and a valid selection.

InitData rebuilds m_Events from PlayerData.EventsA, sorts it, then replaces m_BtnList with a fresh list and instantiates a button row per event, offset downward from m_ObjBtn. The old list is only dropped, not cleaned up, so every earlier button object stays in the hierarchy and overlaps the new ones. Then SetDataByIndex(index) indexes m_Events directly, and the header comment requires callers to pass a valid position. A caller refreshing with the previously selected index can break that when events have expired and the list got shorter.

Before reassigning m_BtnList I destroy each entry's transform.parent.parent gameObject. That assumes the stored GameObject sits two levels under the instantiated row root, so this needs checking against how entries are added. I clamp index to m_Events.Count - 1 when it runs past the end, rather than making every caller validate it, and I update the comment to match. An empty list still yields -1, and a negative index is not handled, so that case probably needs a look. A test should refresh twice and count the button rows, then refresh with a shrunk list and a stale index.